A market breadth lamp (advance/decline, Arms, up/down volume and similar) breaks when one of the symbols it relies on is not in the symbol base. For example, NYSE declines may be configured while the matching advances or actives series is missing. In that case the lamp still tries to subscribe with an empty symbol and does not simply wait for data. The lamp should instead tolerate a missing breadth symbol: it stays yellow, the way it does while waiting for data, and the rest of the beacon panel keeps working normally.

When the lamp applies new parameters, it first resets both handles in m_Handles to -1 and clears m_ErrorMessage. It then switches on the market index. For the two-series breadth indices, it puts the advancing (or actives) symbol in slot 0 and the declining symbol in slot 1, and calls SymbolProvider.Instance.RegisterSubscriber for each. Arms registers only slot 0. The code registers each one unconditionally, whatever the lookup just before it returned. If the symbol base has no entry for one of the breadth names, bsInfo.Symbol is null and still goes to RegisterSubscriber. What the provider does with a null symbol probably isn't defined, and it would need a look. At best it gives back a handle that never delivers bars. At worst it throws while the lamp is being set up.

The fix is to register only when bsInfo.Symbol is non-null, and to do this at each of the register calls: both slots of the advance/decline group, the single Arms slot, and both slots of the last group. The reset to -1 already happens before the switch, so a skipped slot simply keeps -1. That value already means "no subscription" for Arms slot 1. I could instead bail out of the whole method as soon as one symbol is missing, but then the other half would not subscribe either. A guard per slot keeps the slot order the same, advancing in 0 and declining in 1, which GetVellemexSymbol relies on for Ratio and Difference. I'll also extend the comment above the reset to say that a missing breadth symbol leaves its slot at -1 and the lamp yellow.

There are edge cases to check. If both symbols are missing, both slots stay -1 and nothing is subscribed. If only one is missing, the other subscribes, but the indicator can't be computed, so yellow is correct. The unsubscribe and teardown paths probably already skip -1 handles, since Arms slot 1 is always -1. That's worth confirming anyway, along with any code that treats -1 as an error instead of "waiting".

For tests, the new beacon test fixtures build daily CSV symbols for NYSE advances and declines and open an AdvanceDeclineRatio lamp in the panel. A companion case should leave one of the pair out of the symbol base and check two things. First, opening the lamp does not throw. Second, the lamp stays yellow while the index beacon alongside it still shows.